Several test classes, among them CombineTests, EvolutionTests, CardTests and DeckTests, each carry an identical private helper that runs a "call" command on the game and then waits. The copies can drift apart. I want a single shared version that all of these test classes use, so the behaviour lives in one place.

Today CombineTests, EvolutionTests, CardTests and DeckTests each declare a private static Do(GameBoot game, string call). The body is the same in every one: game.Run("call " + call) followed by game.Wait(). MainSceneTests already holds shared internal static helpers such as NextStart that other tests rely on, so it is the natural home for Do. I'll add it there as internal static, with a short comment saying it calls a method of a live component the way the start's `call` does and then waits. Each test file then picks it up through `using static MainSceneTests;`. That leaves every call site as a plain Do(game, "...") and needs no call-site edits. A base class would also work, but these are plain unrelated classes, and using static fits the existing pattern.

Two classes live in this file, CombineTests and EvolutionTests. Both copies have to go, because a private Do left behind would hide the imported one instead of clashing with it. Do has to stay internal, not private, so the other classes can reach it. The existing tests are the check here. Every Do call should still compile and pass unchanged, since the behaviour is identical.